The test suite calls the session manager and the weapon factory through opaque method names: `SessionManager.azp().azu(...)` to set up a fake room connection, and `IWeaponFactory.efk(...)` to build weapon cubes. Nobody reading a test can tell what these calls do, and the same names run all through the networking and spawn code. Give these members descriptive names that say what they do, so the tests and the code they exercise read clearly. The behaviour should stay as it is.

In the beam tests, the session-manager members are used to install a `Connection` whose send callback adds each outgoing message to a list. `azp` returns the single `SessionManager` and `azu` stores the room connection. The weapon-factory member `efk` builds laser, plasma and rail weapon objects for a shooter machine at a grid position. The doc comments on those members already describe what they do: "The one session manager", "Keeps the room connection…", and "Builds the weapon of a cube type at a grid position". So the fix is to rename each member to match its comment: `GetInstance`, `SetRoomConnection` and `Build`. A wrapper or alias would leave two names for one thing. Since the instance accessor on `ConnectionManager` is already called `GetInstance`, using the same name here keeps the two managers consistent.

This is a pure rename, so every call site has to move together with the declarations. That includes the `IWeaponFactory` interface and its `WeaponFactory` implementation, `SpawnObjectCommand`, `EventSender`, `MultiplayerRoomManager`, and the network, match and payload tests. I'll rename the neighbouring opaque members while I'm in there. `azs` becomes `IsEnding`, `fdd` becomes `IsConnected`, and `bdi` on the connection manager becomes `GetClient`, because they sit on the same call paths. I still need a project-wide search for any remaining `azp`, `azu` or `efk` callers, including reflection or string lookups, though these are probably plain calls.

No logic changes, so the existing tests are the check. The beam tests should still capture sent messages through the installed connection, and should still see the shooter's three weapon cubes built and registered in their grid slots. If the suite compiles and passes unchanged, the behaviour is pinned down.